Our engine tests check which scene is active by asserting directly against Application.loadedLevelName, and that same assertion is repeated across many tests in several test classes. As more scene tests come in for the nail design path and the spa table, the repetition grows, and each line is wordy enough to hide what the test is actually checking. I want a short, shared way for any test to say "this scene is now loaded", so the scene-flow tests read as plain steps and stay consistent.

Today every scene-transition check in SceneTests, and in UtilityTests too, is spelled out as Assert.Equal with the expected scene name against Application.loadedLevelName. It appears after a Run that lets the splash time out, after a Tap on a button like Play, Store, Cross_Button, Nail_Design, Spa or Back, and after GeneralFunctions.Next or Back. The behaviour is fine. The trouble is that the assertion is long and repeated. The new spa table and nail path test classes will need it many more times.

I'll put a protected static helper, Loaded(scene), on the EngineTest base class, next to Tap and Load. It does exactly the same Assert.Equal, so expected and actual keep their order and xunit's failure message still shows both names. I considered a boolean like IsLoaded wrapped in Assert.True, but that would lose the message naming the scene that actually loaded, so the helper asserts itself. I'm keeping it separate from Load, because Load changes the scene and runs its first frame, while Loaded only checks state. Mixing the two would blur that line.

In SceneTests, each loadedLevelName assertion becomes a call to Loaded. That covers the splash timing test that checks Splash and then Main_Menu, the restore-then-Play test, the store round trip and the selection test. The other assertions stay as they are: mask position, interstitial counts, camera x and GameCycle. UtilityTests gets the same treatment, and the new test classes use the helper from the start. No test should change meaning. Since the existing tests already cover these scene paths, their outcomes before and after the refactor are the real check.